The serial port lookup runs WMI queries to list ports and to find the device whose PNP ID matches the vendor. It leaves the query objects and the collections they return open after each search. With repeated scans, native WMI resources pile up. They should be released once each lookup finishes.

Both port-lookup routines build a ManagementObjectSearcher called `query` and iterate `query.Get()` directly in a foreach. The ManagementObjectCollection returned by Get() holds COM/WMI handles and is never disposed. The searcher itself is never disposed either. If the app rescans ports periodically, these handles probably stay around until finalization.

I'll capture the collection in a using block around the foreach, so it is disposed even if reading `Name` or `PNPDeviceID` throws. I'll call `query.Dispose()` after the try/catch, before the code that consumes the results. A using around the searcher would be tidier, but it would mean restructuring where `query` is created. Since both catch blocks swallow exceptions, the explicit Dispose after them is still reached on the error paths. The individual ManagementObject items are still not disposed; that could be a follow-up. A test should run many consecutive scans and confirm the same ports and the same NvPort detection as before, with no growth in handle count.